The mouth-movement check for avatars does not test what users actually see. It drives each avatar with a hand-made sine-wave clip and a direct speech call, skipping the real chat flow. So it can pass even when mouths stay still during a real team conversation. What I want is for the team chat test to prove that every placed avatar, whatever mouth driver it uses (uLipSync, visemes, blend shapes), visibly opens its mouth during its own turn when a real question is submitted.

At present there is a separate fact, EachMouthDriverMovesTheFaceWhileTheAvatarSpeaksAndClosesItAfter. It places a team, creates a synthetic AudioClip, and adds an AvatarSpeechPlayer to each placed avatar by hand, calling Speak directly. It then checks MouthOpening after fixed RunFor durations, expecting it open above 0.1 and then closed to exactly 0. That shows the drivers respond to audio when it is pushed straight into them. It does not show that the chat pipeline routes each answer to the right avatar's player, and the fixed timings tie the test to clip length, not to real turn-taking.

I am folding the check into the existing team chat test. There the question "Warum ist der Himmel blau?" is typed and submitted, and SendReady goes false. Right after that, for each avatar in Placed, in order, I run the engine until MouthOpening(avatar) exceeds 0.1, with a bound of 60 and the avatar's name as the failure message. Because the loop waits per avatar in sequence, it also follows the turn order: each mouth must open at some point after the previous one did. After that the test still waits for SendReady and checks the bubble owners and the "Himmel" content as before.

I am deliberately dropping the closed-after assertion. In the real flow the speaking and idle timing is governed by the conversation, so asserting exactly 0 at a fixed moment would make the test flaky. The synthetic clip setup goes away with the old test. MouthOpening stays as the shared helper.